The close command refers to the main window through an alias, `InjectionContainer`, which names something it isn't. Readers assume a DI container is being built when it's actually a window helper. The code should name the type directly so its intent reads clearly.

Right now the file aliases `DuplicateFinder.WPF.IoC.WPFMainWindow` as `InjectionContainer`. When `GlobalsCore.CommandLineArgs.NoFadeInAnimation` is false, the close path does `new InjectionContainer().RunCloseAnimation(CloseAnimation_Completed)`. Reading it, you'd guess an IoC container is being created. It's really just a `WPFMainWindow` that runs the closing fade. The alias adds nothing and points the wrong way.

I'll swap the alias for a plain `using DuplicateFinder.WPF.IoC;` and call `new WPFMainWindow()` at that one site. Behaviour doesn't change: same type, same method, same callback, and the else branch is untouched. Renaming the alias to something better would still hide the real type, so a plain namespace import is simpler. I should check that nothing else in this file uses `InjectionContainer`. I should also check that the new import doesn't pull in a second `WPFMainWindow` or clash with another name. No test should need updating, since the compiled behaviour is identical.